Installing our hooks can silently wipe out another tool's configuration. If a Cursor or Devin/Windsurf hooks file exists but does not parse, install treats it as empty and writes a fresh file over it, which loses whatever was there. Install also fails on a file whose hook entries hold a non-string value in the command key. The installed-check is a second problem: it reports Windsurf as not installed unless both of its files carry our marker, yet Windsurf reads from either one. Install should leave unparseable files alone and report failure, keep foreign entries of any shape, and count an app as installed when any of its files carries our marker.

Today the installed-check loops over an app's files and returns false as soon as one is missing, lacks the marker, or throws while being read. Only if every file passes does it return true. That suited the old idea that uninstall leaves a legacy no-marker blob behind, so an app whose files differ in freshness counted as not installed. But Windsurf reads hooks from either its Devin file or its legacy file, so one marked file is enough for the hook to fire. I'll reverse the loop. A file that exists and contains the marker (the same case-insensitive substring search) returns true. An unreadable file is skipped, since the next file may still show the marker. If nothing matches, the check returns false. A legacy blob without the marker still counts for nothing.

The larger problem is on the write side. InstallCursor and the Devin/legacy loop both use `ReadJson(file) ?? new JsonObject()`, so a file that exists but does not parse becomes an empty object and is overwritten on write. That file may hold another tool's hooks. I want to keep a missing file as a fresh start and refuse to touch one that exists but reads as null. Cursor returns false. The Windsurf loop sets ok to false and continues, so the other of the two files is still written. I could try to repair or back up the garbled file, but failing and leaving it alone is simpler and matches how uninstall treats such files. It also fits the same reasoning being applied to the Gemini settings and to the WindsurfAdapter reader, which now throws on non-blank garbage and treats a blank file as empty.

StripOurs has a related fragility. It calls `GetValue<string?>()` on each listed key, and a number, object or array there throws. Callers catch that as failure, so one odd foreign entry blocks install. I'll match only when the entry is a JsonObject whose key holds a JsonValue that yields a string via TryGetValue. Anything else is kept untouched as not ours. Entries that are null are still dropped, as before.

Tests should pin down the following. An existing unparseable Cursor or Devin file is left byte-for-byte unchanged and install reports failure, while a missing file is created. Under the Windsurf loop, the other, parseable file is still written even when one of the two is garbled. A foreign entry with a non-string "command" survives install. The installed-check returns true when only one of Windsurf's two files carries the marker, false when neither does, and true when one file is unreadable but the other is marked.